The launcher class in the field reports forms code uses single-letter names, `t` for the background thread that shows the field reports window and `f` for the modal list form. At a glance it is hard to tell what each one holds. The names should describe their roles so that later maintenance of the threading and dialog logic is less error-prone. Behaviour must stay exactly the same.

At present `LaunchFieldReports` keeps a field `t`. When `t` is null it creates a thread on `myDRhelper.ShowFR`, sets it to STA because it hosts a thread-affine form, and starts it. Otherwise, if the thread state has `Suspended` or `SuspendRequested` set, it calls `Resume`. `LaunchModal` creates a local `f` of type `FRList`, calls `ShowDialog` only when `CheckFiles` returns true, and then disposes it. None of this is wrong. The only issue is that `t` and `f` say nothing about their roles, and the private field in particular sits beside `_messageBoard` and `myDRhelper` and deserves a descriptive name.

I'll rename the field to `frThread` and the local to `frList`. I'll leave logic, formatting, and the obsolete `ApartmentState`/`Resume` calls untouched so this stays a pure rename. `t` is a private field, so the compiler will catch any other use of it inside the class, and no code outside the class can reference it. There is nothing new to test. The existing launch paths should behave the same: the thread is created once, resumed when suspended, and the dialog is shown only when the file check passes.